The console host for the platform navigator can already show the tree's rows and print the selection's context menu. It cannot act on them. There is no way from the command line to run a context-menu item, including items inside submenus, to send a key press to the tree, or to apply the tree filter dialog with chosen boxes checked. That means menu actions, keyboard handling (F1 help among them) and filtering can only be checked by hand through the UI. I want console commands that perform each of these the way a user would, so these behaviours can be scripted and checked repeatedly.

Today the command dispatcher in the host handles things like "drop", "rows", "menu" and "dispose". "menu" builds the context menu through Tree.ViewController.ContextMenu with a fresh SimpleViewControllerEventArgs and prints it. Nothing drives the menu, the keyboard, or the filter dialog. The switch already passes a `rest` string along, so new commands can take a free-text argument such as a menu path or a key name.

For menu items, I take a path in the form ITEM/SUBITEM. I walk the ToolStripMenuItem entries by exact Text match and descend into DropDownItems, then call PerformClick on the last one. The catch is that some handlers listen on the ContextMenuStrip's ItemClicked and not on the item's Click. PerformClick on a top-level item that isn't shown doesn't reliably raise that. So when the item has no OwnerItem, I also invoke ToolStrip.OnItemClicked via reflection. Submenu items already have an owner, so they skip this and don't fire twice through that route. If a path part doesn't match, First throws. For a diagnostic host that is acceptable, since the error surfaces the bad path.

For keys, I parse the name into Keys with Enum.Parse. I focus TL and invoke Control's protected OnKeyDown and OnKeyUp through reflection, which runs the same handlers a real keystroke reaches. I considered SendKeys. It depends on real window focus and message pumping, so it is fragile in a console-driven host. F1 needs special care because WinForms delivers it as a help request as well as to the key handlers, so I also raise OnHelpRequested with the cursor position.

Filtering is the awkward one. The "Filter...." item probably opens TreeFilter modally, so the click blocks until the dialog closes. To get around this, I start a WinForms timer first. Every 200 ms it looks in Application.OpenForms for a visible TreeFilter. Once it finds one, it stops itself, sets each CheckBox to checked only if its Text is among the comma-separated names, and presses the button labelled "OK". The timer ticks on the UI thread inside the modal loop, so touching the controls is fine. The code relies on the existing All<T> helper to find controls recursively. I still need to confirm that it exists with that shape and that the menu text really is "Filter...." with four dots. An empty argument unchecks everything. Afterwards I dispose the timer.

A test should pin down a few behaviours. "click" on a top-level item runs its ItemClicked handler. "click X/Y" reaches a nested item. "key Delete" or "key F1" produces the same effect as the keyboard. "filter A,B" leaves only those boxes checked and the rows filtered to match, which "rows" then shows.